The first-purchase deal pop-up closes the moment the store answers a purchase, whether or not the payment went through. It should stay behind the payment receipt and close only when the player dismisses that receipt. A successful purchase should also end the deal, so the lobby stops offering a pack that has already been bought.

Right now `FirstBuy_pre` treats `CheckPay` like `EscCloseAlert`: any store answer calls `OnClickClose` straight away. That closes the deal while the payment receipt is still showing, and a failed payment closes it just as a paid one does. Nothing on the `SettingDB` side records that the deal is used up. The receipt already hides the view that opened it and hands control back through `OnClickDoSomeThings` when it closes. So I override that method to close the deal, which ties the close to the receipt instead of to the store's answer. `FirstPurch_pre` gets the same override for the same reason.

`CheckPay` stays handled here, but only for the deal's state. When `Parameter1` is anything other than "False", I clear `FiristBuy_pid` and set `FirstBuy_remainder` to 0; the other offers probably end their deals the same way. A "False" answer leaves the deal offered. The view itself closes only through `OnClickDoSomeThings` or Esc.

A test should open the deal through the lobby's pop-up chain and buy unpaid. It should check that the failure receipt shows, that closing the receipt closes the deal, and that no coins are credited. A paid buy should credit the pack.